The CSV customer import test never checks street addresses. Its sample row has an empty Address1 and only "Suite 5" in Address2, and the assertions skip the Address and Address2 columns entirely. An import that drops, shifts or alters address lines would still pass. I want the test to prove that a customer's Address1 and Address2 from the CSV arrive unchanged in the customer record's Address and Address2, because a wrong address on an imported account goes unnoticed.

Today the test writes a customers CSV with the header Account, FirstName, LastName, Address1, Address2, City, State, Zip, Country. The row leaves Address1 empty and puts "Suite 5" in Address2. It then reads FirstName, LastName, City, State, Zip and Country from Customer and compares ItemArray. Nothing reads Address or Address2, so an address column that is lost or lands in the wrong field is invisible. With Address1 empty, the data also cannot tell "Address2 moved into Address" apart from "Address1 dropped".

I'll give both address columns non-empty, distinct values: "12 St James Sq" and "Flat 2". That way a swap, a shift or a dropped column each produces a visibly wrong tuple. Having spaces and an abbreviation in the first line also checks that the value comes through verbatim. I'll keep the quoted last name "O'Neil, Jr." so the row still exercises an embedded comma and apostrophe in the same pass. This matters because a comma-splitting mistake is exactly what would push the address columns out of place. I'll add Address and Address2 to the select, between LastName and City, and extend the expected array in that same order.

The importer's mapping from Address1 to the Address column probably needs a look too, so that this assertion reflects real behaviour. The empty-Address1 case is no longer exercised by this row. The order assertions, total and comment, stay as they are.